The tests for reading an exported Iridium .sbd file overlap. One test only covers the simple path: export, clear, read. A second test covers the realistic path: save a form, export, change the boxes, open the form, choose Nuevo, then read the .sbd. That second test never checks which dialogs appear while reading. I want one test that follows the realistic path and checks both the dialogs and the restored values.

Today `AbrirFicheroSbdDevuelveLosValoresExportados` fills the form with `Rellenar`, exports with `btnEscribirFicheroIridium`, and wipes the boxes with `Vaciar`. It then reads the file back, asserting that the only dialog answered is "Open" and that `Textos(Todos)` matches the original values. `TrasAbrirFicheroYNuevoAbrirFicheroSbdMuestraCadaValorDelFichero` goes further. It saves a .mmbtsk through `btnGuardarFicheroMMB02` and exports the .sbd. On the UI thread it sets every `NumericUpDown` among `Parametros` to its `Minimum`, so each box shows another value. It reopens the form, confirms `mnuNuevo` with "Yes", and reads the .sbd. It checks the values but throws away what `Responder` returns, so an extra prompt while reading would go unnoticed.

The longer path is where a problem would show up. The form has been opened from a file and then reset through Nuevo, so state could leak, or reading could raise something like a save or confirm prompt. The short test adds little beside it, because `Vaciar` is a test helper and not how a user clears the form. So I fold them into one test under the existing name. I rename `exportado` to `fichero`, and wrap the final read in `Assert.Equal({"Open"}, …)` so the dialog sequence is checked on that path.

I extend the comment to say that Nuevo then clears the boxes. The test then checks two things. Reading produces exactly one "Open" dialog. Every value exported before the form was changed, opened and reset comes back. I still need to check whether `Vaciar` is used by any other test before deciding whether it stays.